When a station is marked or unmarked as a favourite elsewhere in the app, the locations list tab keeps showing the old favourite state. The list should reflect favourite changes right away, just like the map does, so users see consistent information.

The locations ListViewModel extends ListViewModel<IListItem> and implements IFilterViewModel. It has no way to hear about favourite changes. Its Items mix several IListItem kinds, and only some of them are LocationResponse entries that carry IsFavorite. The map view model is getting an UpdateFavorite(locationId, isFavorite) method through IFavoriteUpdatableViewModel, so the list should implement the same contract and stay in sync.

I could reload the whole page, which is what the favourites tab does. But that throws away paging and search state, and it costs a network call for a single flag. So I'll walk Items, filter with OfType<LocationResponse>(), match LocationId, and set IsFavorite in place. That probably relies on LocationResponse raising its own property change. Items may be null before the first load, so I'll fall back to an empty sequence. The same station can show up more than once, so I'll update every match. The caller that dispatches to IFavoriteUpdatableViewModel still needs a look. A test should check that only matching LocationResponse items flip, that other item types are left alone, and that null Items doesn't throw.